The chart control's data-preparation code is out of step with the table and column API it depends on. The data-type enumeration's members now have new names, for example tString, tInteger, tDecimal and tDate. The column collection's name lookup is also used under a different name. As a result the chart code no longer builds against the shared tools. I want the chart control updated to the current names. Charts must behave exactly as before: same captions for missing columns, same non-numeric value check, same translated ID columns, same legend and category-axis columns.

The chart control touches the table layer in a handful of places. It collects captions for series columns that are not in the origin table. It rejects non-numeric data columns with the "BW2ChartError_ValueIsNotNumeric" caption. It adds or refreshes translated companion columns for ID columns. It builds a new data-rows table with a category-axis column plus value or legend columns. Each of these spells out either a column lookup by name or a DataTypeEnum member. The column collection in the tools layer now compares against DataTypeEnum.tString and tUniqueID and defaults AddRelated, RefreshRelated and Add to tString. The chart code still uses names like VarCharType, NVarCharType, DecimalType, DateTimeType and IntegerType, and checks membership with Columns.Contains. That mismatch is the whole problem. Nothing in the chart's logic is wrong; it just references names the shared code no longer uses.

The fix is a rename at each call site. Every membership test on a table's columns becomes Columns.Exists: the three caption loops over ColumnsCategoryAxis, ColumnsValueAxis and ColumnsData, the two guards in the translated-column routine, and the LegendKey check before adding a data row. Every enum reference maps to its new member. VarCharType goes to tString, IntegerType to tInteger, DecimalType to tDecimal and DateTimeType to tDate. I map by meaning, not by position. I would rather see each call site explicitly than lean on the new optional DataType default of tString in Columns.Add. Relying on that default would hide intent, and the legend and value columns need tInteger anyway.

One wrinkle is the numeric check's Select Case. It listed both NVarCharType and VarCharType, and both now become tString, so that Case lists tString twice. That compiles and matches the same values as before. Since the rejected set stays decimal, string and date, I'll leave it. Collapsing the duplicate is cosmetic and can come later. Whether decimal really belongs in the "not numeric" set also deserves a look on its own, but that is a separate question from this rename.

A visible side effect: the error caption replaces "[{ValueType}]" with m_Datatype.ToString. Users will now see the new member names, such as tString, where they used to see the old ones. No other code here parses that text, but I should check that no stored caption or test expects the old wording.

The RefreshRelated and AddRelated calls pass tString explicitly. That matches their new defaults, but it has no bearing on the parent check in AddRelated, which accepts ID columns or tString parents and looks at the parent column's own type, not this argument. The Try/Catch around RefreshRelated stays as it is, so a failed conversion is still traced and the remaining columns keep processing. The comment that the value loop starts at column 1 still holds, because the category-axis column is still the first column added to DataRowsTB. Beyond this file, other users of the old enum names or of Columns.Contains probably need the same treatment. The Colors palette enum also changed names, so any place that references Fat, Pastelle or HightContrast needs checking too.

For testing, the first gate is that the project builds. Behaviourally I'd pin down a few things. A series whose data column is string, date or decimal should produce the not-numeric error. Series columns missing from the origin table should get captions. An ID column with an empty translated name should gain a companion column, and one whose translated column exists should be refreshed rather than duplicated. With a legend, DataRowsTB should get one integer column per legend key and one data row per existing key.